The Brivirel view models refer to the Pelrenia engine by partial names such as Pelrenia.CIF.CellInscriptionResult. Inside the Brivirel namespaces these names can bind to something closer named Pelrenia rather than to the engine library. The build then breaks or picks the wrong type. Every engine reference should always bind to the root Pelrenia library, and behaviour should stay unchanged.

The crystal defects tool, the crystallography view model, the symmetry coordinator and the simulator sources all write engine types as Pelrenia.CIF..., Pelrenia.Results..., Pelrenia.Crystallography... or Pelrenia.Objects.Crystallography.... C# resolves that leading Pelrenia by searching outward from the enclosing namespace, for example Brivirel.ViewModels.Tools.CrystalDefects, then Brivirel.ViewModels.Tools, and so on. The using directives placed after the file-scoped namespace line are resolved the same way. So any namespace or type named Pelrenia nearer in that chain shadows the engine, and the references no longer resolve to it. Such a name probably exists or is about to.

Moving the usings above the namespace would fix only the using directives, not the inline names in signatures, locals and the Resolve generic argument. Aliases would add new names and still touch every site. Prefixing each reference with global:: is mechanical and unambiguous. References to BaseLibrary and Brivirel.ViewModels.Results are left alone. The rest of the project still needs a search for remaining unqualified Pelrenia references. A clean build is the main check, since behaviour does not change.